The ellipsoid area tool lets a user tick several area fields for a layer and pick a recalculation unit, but nothing checks that every ticked field actually receives the converted value. This matters most when the unit is 亩 and the fields are single-precision, since a multi-field selection is stored as one comma-separated string and a field could easily be skipped or left in square metres. I want a regression test that ticks both area fields of 地类图斑, picks 亩, runs the calculation, and confirms each field holds about 60 亩 for the 40000 m² parcel.

The screen involved is FormDisGlobalCal. The user picks a layer in comBoxChose, adds a row with simBtAdd_Click, and fills that row in the gridConEdit grid, which hosts a DataGridView. Column 1 is the field choice, edited through a CheckedComboBoxEdit whose dropdown (m_dd) holds a CheckedListBox. Column 2 is the unit, and simBtCal_Click runs the calculation. Existing tests seem to cover the simpler paths. I don't see one where two fields are ticked at once, where the joined ", " string has to be split back into separate field names, or where the fields are Float rather than Double. Any of those could drop a field or leave it unconverted.

I'll follow the pattern of the other tests. EditedSample rewrites the 地类图斑 schema line so 图斑面积 and 图斑地类面积 become Float. Then I open the screen with OpenScreen and drive the UI much as a user would. I click the field cell to open the checked combo, then tick each field in the list by finding its index by name, so the test doesn't depend on list order. After that I click cell 0 to leave the editor, which probably commits the checked value. Finally PickV sets the unit to 亩. Driving the real editor matters here, because the ", " joining happens inside it. Writing the cell value directly would skip the step most likely to go wrong.

The test asserts on three things. The status message should be exactly "：椭球面积计算完毕！". Record 1 of 地类图斑 should have both fields in the range 59.4 to 60.6. 40000 m² is 60 亩, and a ±1% band allows for the gap between ellipsoid and planar area and for single-precision rounding. It is still tight enough to catch a value left in square metres or in some other unit. Both fields are checked on their own, so a bug that only converts the first entry of the list would fail the test.

The tool probably saves its settings to Config/landtool/ToolBox/椭球面积计算.xml. I delete that file in a finally block so the saved choices can't leak into other tests. No production code needs to change for this test.